Our business object classes read and write their stored fields through a patchwork of accessor names. Some classes use typed helpers per kind (string, boolean, date), some use a generic get/set pair, and code-valued fields expose their string form through differently named helpers (one class calls it a code value, another a string value). This makes generated and hand-written classes inconsistent and harder to maintain. Every business object, starting with the membership group detail, should use one uniform accessor pair for plain values and for the string form of code fields, with behaviour unchanged.

MembershipGroupDetail stores every field under a string key, and each property is a thin wrapper. The getters call GetValue(Of T) with the key and the setters call SetValue(key, Value). The two string-form properties, MemberGroupString and RecordTypeCodeString, read through GetCodeValue on the same key as their ICode counterparts, so that the string and object forms always reflect one stored value, as the comment says. Read-only audit fields such as AddedBy, ChangedOn and ConcurrencyId, and the child-object properties Products, MemberGroupInfo and MemberProductsView, use the same GetValue(Of T) pattern.

The need comes from the spread of accessor styles across classes. The notification footer uses an untyped GetValue wrapped in CType and calls the string form GetStringValue. The application-info class uses GetString, GetBoolean and GetDateTime. This class uses the generic GetValue(Of T) and GetCodeValue. These all do the same job under different names. I am moving all of them to a single pair: Getter(Of T)(key) and Setter(key, value). For the string form of a code field, the call becomes Getter(Of String)(key, True), where the extra argument asks for the code's string form rather than the stored object.

I could keep GetValue(Of T) as the canonical name, since this class already uses it. But the footer class has an untyped GetValue that returns Object, so one name would mean two things depending on the class. A fresh name does not avoid that clash, since the footer class would call an untyped Getter wrapped in CType as well. Folding the code-string lookup into the same getter with a flag, instead of keeping a separately named helper, puts the "string form of this key" idea in one place. Whether the old helpers stay as thin forwards for callers outside these classes still needs a look before anything is deleted.

Edge cases depend on Getter(Of T) matching the old typed reads exactly. For ActiveFlag, PrimaryFlag, IncludeZipLinksFlag and ZipLinkedFlag (Boolean), AddedOn and ChangedOn (DateTime) and ConcurrencyId (Int64), an unset field has to yield the same default as before rather than throwing on a Nothing-to-value-type conversion. For the string-form properties, an empty MemberGroup or RecordTypeCode should still give whatever GetCodeValue returned, probably Nothing or an empty string. I need to check the base implementation for that. The MemberGroupString and RecordTypeCodeString setters still resolve the code through the current object value, and this work leaves them alone, so their precondition that the ICode property is set first stays in place.

The other thing that must move in step is the key strings themselves. They are unchanged here, and the comment about keeping the key and its PropertyDescriptors entry in sync still applies. Other business object classes need the same conversion, and any generator template that emits these wrappers should emit the new calls too. Otherwise new classes will bring the old names back.

A test should round-trip each settable property through the new setter and getter, including the Boolean flags and both ICode properties. It should assert that MemberGroupString and RecordTypeCodeString return the same text the old code-value helper did, for both a populated code and an unset one. It should also check that unset value-type fields such as ConcurrencyId, AddedOn and ActiveFlag read back their defaults without an exception.